The window title repeats the callsign, which the console now shows on its own, so the callsign appears twice. The map window also has no saved position, so it can't be reopened where the user last left it. The title should carry only the program name and profile, and the map's position should persist like its size.

Right now software_form_title starts from software_name, appends " - " plus myfullcallsign whenever mycallsign is non-empty, and then appends the profile name in brackets when varac_ini_file is set and differs from the default ini name. The console already puts the callsign up itself, so the title doubles it. I'll drop the callsign step and leave the profile logic alone, then fix the summary comment to say the console adds the callsign. Anything else that calls this function expecting the callsign still needs a look. Building the title without the callsign in the console isn't worth it, because that would just move the duplication somewhere else.

For the map, the defaults in the OTHER section already have MapSizeX 1280 and MapSizeY 900. I'm adding MapPositionX and MapPositionY with a default of 100 each, so a fresh ini gets an on-screen origin. The map window code probably still has to read and write these values. A test should confirm that a blank callsign, a set callsign and a non-default profile all give a title with no callsign, and that the new keys default to 100.